The clearance component's elevator and door code no longer builds against the current LoadOptionsForInitialization and SaveOption enums. The elevator selection control uses a load option that no longer exists, and the duplicate-row re-checks use a save option that no longer exists. The screens should compile again and behave as before: the elevator picker loads objects only, and the duplicate checks still run after rows change.

Right now the elevator selection setup sets objectSelectionControl.LoadOnInitilization to LoadOptionsForInitialization.Object. The door and elevator re-validation paths build a SaveObjectEventArgs with SaveOption.None before calling ValidateDuplicatedDoorRow and ValidateDuplicatedElevatorRow. Those enum members have been renamed or replaced, and neighbouring code is moving at the same time. The door picker goes from Objects to ObjectsOnly, the approver picker from LoadBoth to ObjectsAndGroups, and the floor re-validation from SaveOption.Save to SaveWithoutClose. So I'll use ObjectsOnly for the elevator picker, which keeps the "objects, not groups" intent, and SaveWithoutClose in both duplicate checks, matching the floor path.

I'd rather follow the names the other components use than invent an elevator-specific mapping. That keeps every caller on the same meaning. The comment above the door check says the option is chosen so the check runs without saving anything. I'll keep that comment with the new name, but I still need to look at what the validators do with the option. If they only read the args to report duplicates, nothing changes. If they branch on SaveOption, SaveWithoutClose may behave differently from the old None, and I'll need to confirm that nothing gets persisted. A test should remove a row, then check that duplicate errors are recomputed for the remaining door and elevator rows, and that the elevator picker opens with objects but no groups loaded.